The view models no longer compile against the updated core and Sport libraries. The ExecuteAsync argument name for suppressing the loading bar has changed, and an unused Criterias using lingers. The view models need to build again without any change to loading behaviour.

In this view model the sports list is loaded with ExecuteAsync wrapping _sportApiClientProxy.GetSportsAsync(ct, forceRefresh). The loading bar is hidden by passing the named argument showLoadingBar:false. The comment above the call says the bar stays hidden whatever showsLoadingBar says. The base ExecuteAsync now probably names that parameter showsLoadingBar, so the old named argument no longer binds and the call fails to compile. I rename the argument to showsLoadingBar:false and keep the value. That keeps the bar hidden, and a null result still leaves both lists as they were. I keep the named form rather than switching to positional booleans, because that reads clearly and doesn't depend on parameter order.

The using for Sport.Common.Criterias appears unused here, so I drop it. Sibling view models need the same alignment. That covers the showsLoadingBar rename, OnEventDataLoadingStarted and OnEventDataLoadingDone now taking an argument, and renamed translation keys. Any other ExecuteAsync callers that use the old argument name still need a look. A test should pin down that the sports load never shows the loading bar and that a null result leaves existing lists untouched.